The download item's completed-kilobytes calculation no longer builds. The file-validity enum it depends on has moved and its "fully valid" member has been renamed. The calculation should keep counting only fully valid files, at their expected size, so reported download progress stays correct.

The method filters m_downloadFiles to those whose GetValidity(false) returns FileValidity.Full, then sums their ExpectedKB. The comment gives the intent: with a 100 KB full file and a 50 KB partial file, the result is 100. FileValidity probably came in through the GLib.Helpers using. That enum now lives elsewhere, probably in one of the namespaces this file already imports, and the member meaning "complete and correct" is now called Valid. So the filter has to test against FileValidity.Valid, and the GLib.Helpers import should go unless something else in the file still needs it, which I still need to check.

The behaviour must not change. Partial and invalid files contribute nothing, and a valid file contributes its expected size rather than its size on disk. I still need to confirm that Valid means exactly what Full meant and that no other state has been folded into it. I also need to look for other callers of the old member. A test should cover the comment's example, one valid 100 KB file and one partial 50 KB file, and expect 100.